The serializer ignores CoreApi's MemberNotSaved and ExcludeFromAutoSaveV markers. Members that a class explicitly excludes from saving, such as the main elements of a cut element, are still written and restored with the object. Saving should leave out such members, whether the marker sits on a field or on an auto property. A cut element should then reopen with its own values intact and its excluded members empty.

Right now a field is skipped only if it is NonSerialized or its type is a delegate. The same test appears in two places: the field finder in the Test namespace and ValueFields in the serializer. Anything CoreApi marks with MemberNotSavedAttribute or ExcludeFromAutoSaveVAttribute is still saved. CoreApi builds on this part, so I can't reference those attribute types directly. I'll match them by type name instead. The attribute is often on an auto property rather than a field, and reflection over fields only sees the compiler's "<Name>k__BackingField". So when a field name has that form, I strip the 1-character prefix and 16-character suffix, look up the declared property with the same binding flags, and check that property's attributes. If no property is found, I fall back to checking the field itself.

I'll put this in one internal static IsSaved so that ValueFields uses the exact same rule and the two paths can't drift apart. The test should save a CutMain built on a steel beam, open it, and check that BoundOfset, IntersectAngle and ElementPlaneCutOption come back while MainElement is null. Existing saved files that contain the now-excluded members may need a look, because the field order used for reading changes.